Calls to the loyalty card assignment endpoint, and the similar call further down that also takes a manager approval and a list of entries, currently throw if either of those arguments is null. Callers that have no manager override or no entries should be able to leave them out and still have the request sent.

Both request builders put `mgrApproval` and `entries` into the JSON body through `JToken.FromObject`. That throws on a null argument, so the method fails before any request goes out. The comment above the AssignCard body says as much, telling callers they must pass both. That contract is awkward, because many callers have no manager override and no entries to send. I'll make these arguments optional by replacing a null with an empty `LoyaltyManagerOverride` and an empty `List<int>` before serialization. That way the body still has both keys, in the same shape the server already receives.

I prefer this to leaving the keys out or sending JSON null, because it probably keeps the server-side contract unchanged. Whether an empty override is read by the server as "no approval" still needs a look. The same fix belongs in the second method, which puts `mgrApproval` and `entries` into its body the same way, and the comment should describe the new behaviour. A test should call each method with null for both arguments and check that it doesn't throw, that the body has an empty object for `mgrApproval` and an empty array for `entries`, and that non-null values are still serialized as before.